The parser that reads Core Temp's resource header and resource script splits identifier names from what follows them in four places: the custom ID values, the string table, dialog IDs and menu IDs. Each place writes out its own list of separator characters, space and tab, and two of them build a fresh array every time a match is processed. Nothing is broken today, but the four copies could drift apart, and the matching patterns already accept a tab as well as a space. I want one shared definition of these separators so every split behaves the same.

In the header and resource parsing there are two ways of cutting a name off a matched line. The custom-values loop and the dialog-ID code call `Split(' ', '\t')`. The string-table loop and the menu-ID code call `IndexOfAny(new char[] { ' ', '\t' })` and take the substring up to that point. All four mean "whitespace between a name and the rest", which is what the regex patterns near the top of the class allow. The `IndexOfAny` calls also allocate a new array on every pass through their loops. That cost is minor, but the repeated literal is the real problem: a later edit could add a character to one site and miss the others.

I will add one private static readonly char array holding space and tab next to the existing regex constants, with a short comment that ties it to those patterns, and use it at all four sites. A static readonly field is the right fit here, because C# does not allow a const array and a field is clearer than a helper method for something this small. `Split(char[])` matches the params overload that the current `Split(' ', '\t')` calls already resolve to, so the split results and the `RemoveAll` of empty entries in the custom-values loop stay the same. The existing assumptions remain as they are: `idSplit[2]` needs at least three tokens, and `IndexOfAny` must find a separator or `Substring` will throw. I am not changing the separator set.

A test should parse a header whose defines mix spaces and tabs, and a resource script with tab-separated string, dialog and menu IDs. It should check that the same `IdName` values and IDs come out as before.